The domain entities, Order among them, still expose and build their sets with the Iesi.Collections set types instead of the .NET framework's own set types. Order's items should use the standard framework set, consistent with the other entities, so the project no longer depends on the Iesi types for this.

Order currently declares _orderItems and the OrderItems property as the fully qualified Iesi.Collections.Generic.ISet<Item>. Both constructors fill it with HashedSet<Item>. The full qualification hints that ISet would otherwise clash with the System.Collections.Generic one. The file already uses List<ProductDescription>, so it probably imports System.Collections.Generic. That means the plain ISet<Item> and HashSet<Item> resolve there. I still need to check whether an Iesi using remains in the file, because it would make the unqualified ISet ambiguous and should go. The motivation is probably a persistence-library upgrade that maps sets onto the framework interface, but the reason to switch everywhere at once is to keep the entities consistent.

The no-duplicate promise in the field's comment still holds, since both sets rely on Item's Equals and GetHashCode. Any caller that assigns an Iesi set to OrderItems has to change, and so do mapping configuration and other entities. A test should build an Order, check that OrderItems starts empty, and confirm that adding the same Item twice leaves one entry.